Turning an EibnetIp message object (connect, disconnect, connection-state, tunneling request or ack, routing indication and so on) into its wire bytes means first casting it to `CMandatoryConversionMethods`. Likewise, endpoint values need casts or `Convert` calls before they can be used as HPAIs or as ports. This clutters every send and receive path. Because the casts use `as`, a type that doesn't support the conversion shows up as a null-reference crash at runtime rather than a compile error. Message objects should produce their protocol bytes directly, and endpoint values should be usable where they are needed without manual conversion, with the bytes on the wire unchanged.

In the tunnelling core, every place that needs bytes for a message writes `(x as CMandatoryConversionMethods).ToProtocolRep()`. That covers the connect request before `m_OnPreTransmitConfigRawDataHandler`, the disconnect request, rebuilding `CConnectResponse`, `CConnectionStateResponse` and `CDisconnectResponse` from a received `msg`, logging in `GetEibnetIpMsgFromRawData`, tunnelling acks sent on `m_localDataSocket` or `m_localConfigSocket` depending on `m_bNatMode`, the tunnelling request, the heartbeat `csreq`, and the disconnect in `CloseBrokenConnection`. The disconnect path also writes `(CHpai)m_localConfigEP` when filling `dreq.Body.ControlEndpoint`. The routing sender does the same with a hard cast on `RoutingPkg`.

The cast is probably there because `ToProtocolRep` is reachable only through the interface, most likely as an explicit implementation. The `as` form is the worst choice for this. If a message type ever stopped implementing `CMandatoryConversionMethods`, the expression would become null and fail at the call, inside a try block whose catch may just log it. Once the message classes expose `ToProtocolRep` publicly, every one of these call sites can call it directly. A missing conversion then becomes a compile error.

I prefer making the method part of each message class's public surface over the other option the code suggests, which is a static helper that does the cast in one place. A helper would still hide a failed conversion behind a runtime null and would keep the interface as the only contract. Calling the method on the concrete type is shorter, reads like every other member access in this file, and lets the compiler check each site. The interface can stay, so anything that really handles messages through `CMandatoryConversionMethods` still works.

The endpoint side follows the same idea. If `m_localConfigEP` is typed so that it assigns to `ControlEndpoint` without a cast, the `(CHpai)` goes away. In the device-description code, `PortNumber` is wrapped in `Convert.ToInt32` or `(Int32)` before reaching `IPEndPoint` or `GetDeviceDescription`. Those wrappers can go once the port is already exposed as an int. I still need to check how `PortNumber` is declared and that the conversion cannot overflow or change sign for ports above 32767. A value above 65535 should not exist here, but the `IPEndPoint` constructor will still range-check it.

Nothing about the bytes should change. The same object produces the same array, the pre-transmit hooks still receive and may replace it by `ref`, and the logging through `CBufferConvert.ToString` sees the same data. The one behavioural difference is for types that never supported the conversion: they used to fail at runtime and now fail to build. I need to sweep the rest of the project for remaining `as CMandatoryConversionMethods` or casts to it, because the routing implementation already needs the same edit. External callers using the interface cast keep compiling.

Tests should pin down that, for each message kind touched here, the bytes from the direct call equal the bytes the interface path returned. They should also check that a `CDisconnectRequest` built from the local config endpoint serialises its control endpoint with the same address and port as before. Finally, description lookup by IP address and by MAC address should still connect to the advertised control port, including a port number above 32767.